When a player presses Play Again, enemy builders from the finished run that were still waiting keep running and spawn extra enemies into the new run's first wave. A fresh run should start with only its own wave, so restarting plays like a clean game.

Today PressPlayAgain hides the result UI and resets stage, score and fighters before relaunching. It never stops coroutines that the previous run started on MainGame. Enemy builders that were still waiting when the run ended probably resume after the restart and add their enemies to the new wave. They may also clear notes such as isLeaderboardPressed and isEnemyClose when they finish. The simplest cure is StopAllCoroutines at the very top of PressPlayAgain, before anything new is launched, so the new run's own coroutines are not killed. Cancelling builders one by one would need handles or flags I would have to thread through every spawner. Because stopped builders no longer clear those two flags, I reset isLeaderboardPressed and isEnemyClose to false here.

In the existing play-again test, after the restart assertions, I step the engine for 27 × 60 frames. I collect every distinct enemy GameObject from Play.Enemies into a set and assert the count is exactly 32. That number pins down that no leftover builder from the old run adds extras to the fresh wave.